When an action has no advanced window definition, building its advanced options menu and initialising the stat tool's advanced option values crash with a null reference. Such actions should instead get an empty options list and run normally, without any advanced options.

In the menu-building code, optionsMenu.ItemList is sized from advanced.Fields.Length, and the loop is bounded by the same expression. In InitStatToolVariables, Core_Global_Main.DataInput.AdvOpts is sized from advanced.Fields.Count(), and its loop is bounded by advanced.Fields.Length. Whenever advanced is null, the first of these dereferences in each method throws before its array is created. The cause is the assumption that every action comes with an AdvancedWindow, which is probably not true for simpler actions.

I'd rather not wrap each method in an early-return null check, because that would skip setting options.Version, optionsMenu.Id and the AdvOpts array itself. Instead I size each array with advanced?.Fields.Length ?? 0 or advanced?.Fields.Count() ?? 0, and bound each loop by the length of the array just built. With a null advanced the loop never runs, so the advanced.Fields[i] access inside it is never reached. Downstream code should still get an empty array rather than null. This does not cover a non-null advanced whose Fields is null. A test should pass a null advanced to both paths and check for empty, non-null arrays with the Id and Version still set.